Every test group keeps its own helper for pressing a toolbar button (SEARCH, NEW, SAVE …), and these copies behave differently. Some check that the button is visible and enabled, some answer the boxes that open, some let them block. Tests should press toolbar buttons one way: as a user can, with boxes handled.

The CoreScreens helper's Press walks the controls under form.wnpToolBar and picks the one Button whose IButtonProperties Tag matches the name. It asserts the button is enabled and visible, then calls PerformClick directly. Any message box that click opens is not caught, so a test can hang. The ErpBase and FormBase helpers have their own Press. Those go through wnpToolBar.PerformClick on a WindowsUIButton without checking that a user could press it, and the A_C version answers every box with Yes. The shared Support helper class is where the single version belongs.

There it keeps the visible-and-enabled check and treats a null tag as "". It runs the click under Modal.Run with an optional answer callback and returns the box texts. Boxes with no answer are closed. This CoreScreens copy then goes, and its callers probably resolve to the shared Press through the existing static import. Callers in the other groups need checking, because some relied on boxes being answered Yes and will need to pass Yes. Tests should confirm that pressing a hidden or disabled button fails, and that boxes come back in the returned list.